Deleting an employee's loan records fails. The loan detail cleanup for hr_md_emp_md0033, hr_md_emp_md0034 and hr_md_emp_md0035 deletes matching rows and saves after each one. It fails once it tries to save while it is still reading the matching rows. Each table's cleanup then stops partway, and related loan data is left behind. The cleanup should remove every matching record in all three tables without erroring, so a deleted loan leaves no leftovers.

In each of the three cleanup blocks, the code builds an IQueryable filtered by landscape, emp_id, loan_type and the sequence field. For md0033 and md0034 that field is loan_seq, and for md0035 it is seq. The code then loops over the query directly, calling DeleteObject and SaveChanges on every iteration. Enumerating the IQueryable keeps the query reader open on the connection. Calling SaveChanges inside the loop therefore runs against an open reader, which is probably what throws. Each table has its own try block, so the failure stays local: that table's cleanup stops and the later tables are still tried.

The smallest fix is to materialise each query with ToList() before the loop, so every matching record is read in full and the reader is closed before any delete is saved. I could move SaveChanges to a single call after the loop instead. That would change the existing commit behaviour, where each delete is committed on its own, and I want to keep that behaviour. I'll extend the comment so it explains why the list is read first.

A test should seed several matching rows in each table and run the deletion. It should check that no error is raised and that no rows matching the same filter remain in any of the three tables. A case with zero matching rows should also still pass.